The storno-paragon code names string variables as if they held decimals or integers. The locals that receive the payment number, the SAP key and the document number from the payment-reversal helpers carry a "d" prefix, and the fiscal line code carries an "i" prefix, even though every one of them is a string. A reader expects to parse or format these values and then has to check the declarations to see the real type. I want their names to follow the project's Hungarian-prefix convention, with no change in behaviour, so that the reversal code can be trusted at a glance.

In the storno routine, three locals are declared as strings and initialised to empty: dFM_ICP, dFM_ID_SD and dFM_ID_PKH. They are filled as out arguments by CALLAZA_m_StornoPlatby on the OINV path and on the other payment path. On the ODLN path only dFM_ICP is filled, by CALLAZA_m_StornoPlatbyODLN. Later they feed the UPDATE that builds the storno row, where an empty ID_SD or ID_PKH becomes NULL in U_CALLAZA_IDSD and U_CALLAZA_IDPKH. The U_CALLAZA_OKPL choice depends on sPlatba and on whether ID_SD is empty. Near the end, dFM_ICP is appended to the message text of CALLAZA_m_StornoParagonuFAKT_03. Each use compares against "" or concatenates, so these are plainly strings, and the "d" prefix is simply wrong for them.

The fiscal line loop has the same problem. iKod2 is declared as a string and gets the values "F", "-F", "ZO", "LL" or "LV" depending on bInteriCheckID, the sign of the quantity and the zo flag, and the result is written to dPom2["kodfm"]. The "i" prefix suggests a numeric code that the value never is. The names are the only issue here, and nothing in the logic is wrong. Still, misleading prefixes in code that builds SQL by hand invite mistakes, such as quoting or failing to quote a value based on what its name claims.

The fix is a plain rename: the three FM locals become sFM_ICP, sFM_ID_SD and sFM_ID_PKH, and iKod2 becomes sKod2. I keep the rest of each name, so anyone searching for "FM_ID_SD" or "Kod2" still finds them. I will not change types, and I will not turn the empty-string sentinels into nulls. That would change how the SQL fragments come out and would need more care than a naming cleanup deserves. For the same reason I leave the comparisons and the NULL-substitution expressions as they are and only change the identifiers inside them.

The out parameters of the two helpers repeat the same naming: callaza_a_dFM_ICP, callaza_a_dFM_ID_SD and callaza_a_dFM_ID_PKH. They get the matching "s" names, so caller and callee read the same way. I also plan to rename sNewDPAR, a DateTime in the paragon-copy code, to dtNewDPAR, since it has the mirror-image fault. Parameter names of private methods are not visible outside the class. Callers pass these arguments by position, so renaming them is probably harmless. I should still search for named-argument uses or reflection over these names before I rely on that.

The risk lies in missing a spot. The FM variables are used across several hundred lines, in the case branches, the big UPDATE string and the closing message block. Any reference I miss becomes a compile error rather than a silent fault, because the old names stop existing. Either way I will search for leftovers of the "dFM_" and "iKod2" names in the file and its neighbours, including comments. I must also not touch similarly named locals elsewhere, such as dPom2, which is a DataRow and correctly named.

Since behaviour should stay the same, a test should show the output is unchanged. For a storno of an OINV paragon with a payment, the storno row should get the same IDSD and IDPKH values and OKPL "0". Without a payment, the row should get NULLs and "2". On the ODLN path, OKPL should be "0" and the FAKT_03 message should still carry the payment number. For the fiscal lines, each combination of sign, bInteriCheckID and zo should produce the same kodfm codes as before.